Every hand-made Sokoban room generator repeats the same grid-building code: it sets its width and height by hand, walks its layout strings, and paints floor and water cells. The only things that differ between rooms are the layout and the start cell. I want each room to declare just those two. That removes the copy-paste and stops the hard-coded sizes from drifting out of step with the layout strings.

Today SokobanPuzzleGenerator07, like its siblings 02 through 06, derives from GeneratorBase. It sets xBlocks and yBlocks to 5 in its constructor and overrides Generate. Generate calls base.Generate only to bind gridLevel and then throws away the result. It calls ResetGrid, which leaves every cell a wall. Then it marks '.' cells Passable and '~' cells Water, and returns a fixed GridPos of (2,4). The loop is the same in every room. The sizes are typed in separately from the strings they describe.

I'll move the loop into one shared class, LayoutGenerator, which takes the layout and a start x and y. It works out xBlocks from the length of the first row and yBlocks from the row count, so the sizes can't disagree with the strings. It also returns a fresh GridPos each time rather than a shared instance. Room seven then becomes a constructor that passes its layout and (2,4). The row-format comment moves to the new class. Widths now come from row 0, so this relies on every row having the same length, which holds for these rooms. A test should check that each room still returns its old start cell and that every cell keeps the same flags as before.